The recorder's save and load build the ".blr" file name by converting the integer slot index to a float and then to text. The name should come straight from the integer, so it stays plain and predictable, and existing slot files should keep loading.

Right now both the save path and load() append System.Convert.ToSingle(index) to game + "_". That only gives "hb_3.blr" because the float text of a small whole number happens to match the integer. The comment has to explain that, which shows how indirect it is. The detour adds nothing. For large indices, the float's text could probably turn into a rounded or exponent form instead of the plain digits. I'll concatenate the int directly. That keeps the name identical for the small slot numbers in use today, so files already saved under "game_N.blr" still load, and it drops the explanation from the comment. Reformatting the float instead would keep the needless conversion.

The same pattern appears in the other recorder classes (RopeRecorder, BcRecorder, RecorderBeletric, RecorderBellHammer), so they need the same edit. Save and load must agree within each class. A test should save slot 3, check that the file is named game + "_3.blr", and check that load(game, 3) reads back the same events.